The choice-study agent tools for preparing an analysis, comparing candidates and exporting a study currently borrow their request-building and HTML-export logic from the Choice Studio window class. As a result, the headless agent service depends on the window type just to run a `choice_prepare` or export. That logic should be usable without the window, so the agent path works on its own. The window must keep behaving as it does today.

Right now `ChoiceAgentService` calls `ChoiceStudioWindow.AnalysisRequest` for `choice_prepare`, and again with `compare` set to true for the compare operation. It calls `ChoiceStudioWindow.ExportHtml` when exporting to html. These are static helpers on a `LabWindow` subclass, so the agent service drags in the window type even though it never shows UI. I'll move `Mapping`, `AnalysisRequest` and `ExportHtml` into a separate internal static class, `ChoiceStudioRequests`, next to the window. The window's partial class gets split around it. I'd rather keep thin forwarding statics on `ChoiceStudioWindow` than rewrite every window call site, since other callers may still reference them. I'm not moving the helpers into the service, because the window still uses them too. The bodies move unchanged: `ExportHtml` still refuses saved HTML containing script or iframe tags. It still inserts the CSP meta after every `<head>` case-insensitively, or prepends a doctype plus the policy when no head tag exists.

In the service, the three call sites just switch to `ChoiceStudioRequests`. A test should drive the agent end to end without any window: `choice_templates`, workspace create, import of a small wide CSV, configure, `choice_inspect` and `choice_prepare`. It should check the prepared report's bus constant equals Math.Log(0.5). It should also check that a stale revision is rejected with `choice_operation_rejected`.